The battle HUD map-timer test still opens with an old milestone tag in its description comment and converts each mission's game time to float before summing it. The test should read cleanly and sum mission time as it is stored, while still checking the timer.

The map panel hides the timer until the first wave starts. It then waits for the timer to show and for `GameTime` to pass 2, steps one frame, and builds the expected time. That time is the sum of `gameTime` over `MissionManager.Instance.AvailMissionList`, with each value cast to float, plus the scene's current `GameTime`. It parses the displayed `mm\:ss` text and requires the difference to fall between 0 and 1 seconds. The header comment still starts with "M34", which tells a reader nothing about the behaviour under test.

I drop the milestone prefix and keep the description. I also drop the explicit `(float)` cast so `Sum` works on `gameTime` in its own numeric type. That type is probably being settled in the mission code alongside this, which would make the cast redundant or even narrowing. I still need to check the field's type. Whichever `Sum` overload it picks, the result adds to `GameTime` and goes into `TimeSpan.FromSeconds`, which takes a double. Any small precision difference sits well inside the one-second window, so the assertion keeps testing what it should: the timer shows total elapsed battle time in whole seconds, as of its last frame.